The volume slider class declares Start, Update and Main with the `new` modifier, even though MonoBehaviour has no inherited members by those names for them to hide. This produces compiler warnings and misleads readers. The methods should be declared plainly so the class compiles cleanly, with behaviour unchanged.

volumeSlider derives from MonoBehaviour and declares Start, Update and Main as `public new virtual`. `new` only makes sense when hiding an inherited member. MonoBehaviour probably exposes no Start, Update or Main to hide, because Unity finds these message methods by name and does not inherit them. So the modifier hides nothing. The compiler likely warns that the keyword is not required, and a reader could wrongly think a base implementation is being shadowed.

The fix is to drop `new` and keep `public virtual`. Keeping `virtual` means any subclasses that override these methods still compile, and Unity still calls the methods by name. The bodies stay exactly as they are: the PlayerPrefs load and save of "_VolumeSliderVal", the check on guiPagesManager.use.mainmenuPage, and the empty Main. I can't see other files here, so it still needs a check for subclasses that declare these methods with `new` themselves. A test only needs to confirm the class compiles without that warning and that the slider's saved value still round-trips through PlayerPrefs.